In the paged message-search loop, the variable holding the request position is named `TotalCount`. It does not hold a total. It is the offset passed into each page request and moved forward by the number of items received. The misleading name makes the paging logic and the failure log harder to follow. It should be renamed to describe what it holds, with behaviour left unchanged.

The loop reads three numeric constants at the start. The first is stored in `TotalCount`. It is placed into the formatted request URL next to `PageSize` and used in the error log on a failed response, both alone and with another constant added to it. After each page it is advanced by `count`. The comment there already says it "moves the request offset forward". So the value is the starting position of the next request, not a count of anything in total. There is also a `RunningTotal` nearby, which makes the name `TotalCount` even more confusing. I rename it to `Offset` and leave `RunningTotal` alone. Whatever that one tracks is a separate question that needs a look at how the rest of the method uses it.

This is a pure rename inside one method, and the same kind of tidy-up is going on in other files in this change. Every use has to change together: the declaration, the `string.Format` argument, both parts of the error message, and the `+= count` step. The URL template and the logged text come out exactly as before. Argument order and values stay the same, so no edge cases shift. A test, if there is one, should still check that successive requests carry an offset that grows by the number of items returned, and that a failed response logs the same range and returns the same code.